At startup, the property database shown in the menu check marks and the source label is set separately from what choosing ASME or NBS in the menu does. The two can drift apart, so the opening state may differ from a real selection. Startup should match a real menu choice exactly.

Today InitialInfo sets CM_MenuStrip_ASME.Checked and CM_MenuStrip_NBS.Checked from CalcASME. It writes "ASME Steam Tables (IAPWS-IF97)" or "NBS Steam Tables (1984)" into LBL_PropertySourceName and hides LBL_DemoInfo. The menu command handlers probably do the same work, and maybe more. That is a second copy of the rule, and it can fall out of step whenever either side changes. I would rather have startup go through the same path a user takes, so I call PerformClick on whichever item CalcASME picks. Pulling the body into a shared helper would also work, but routing through the command keeps one source of truth with the least new code.

Several things still need a look. The handlers must set CalcASME to the value already chosen, not toggle it. They must set both check marks and the label text, and they must hide LBL_DemoInfo, or that line's effect is lost. If a handler recalculates or clears inputs, running that during startup has to be harmless. PerformClick also does nothing when the item is disabled or not available, so the menu must be usable when InitialInfo runs. A test should start up with each CalcASME value and check the check marks, the label text and LBL_DemoInfo visibility.